Negative waveform points whose magnitude has a low byte of zero, such as -256, are encoded wrongly before being sent to the instrument. The borrow never reaches the high byte, so the output is not the 16-bit two's-complement value. Every negative point should encode correctly.

Today a negative point in PtsArray gets its magnitude in iTemp. That value is split into two bytes, probably ibyte2 high and ibyte1 low. The high byte is complemented as it is. The low byte has one subtracted and is then complemented. That works for -2 (00 02 becomes FF FE), but the minus one acts only on the low byte. For -256 the magnitude 01 00 gives a high byte of FE, and the low byte becomes 0 - 1, which when complemented is not a valid byte at all. The correct pattern is FF 00.

Rather than add borrow handling on the low byte, I will subtract one from the magnitude before the split, so iTemp becomes -PtsArray(i) - 1. Then I complement both bytes the same way. That is exactly two's complement, and the carry takes care of itself: -1 gives FF FF and -256 gives FF 00. The comment needs the new examples. The ARB test should use -256 as a point so that the boundary case is covered.